Inserting a column to the left of an existing column in the custom grid goes wrong. For any column after the first, the new column is built one position too far right, not in the slot the shifted cells leave. Inserting left of the first column reports a created index of -1 to `RowsColumnsChanged` listeners. The new column should sit at the vacated index, and the reported index should match it in every case.

In the left-insert path with `startingColumn > 0`, the code picks the cells at or after `startingColumn` as the ones to shift right. It expands the left cells using `startingColumn - 1` and `startingColumn`, then increments `startingColumn`, so the new column is built one past the slot those cells leave. The change notification later subtracts one to undo that increment. The column-0 branch never increments, so the same subtraction reports index -1 there. So one branch builds in the wrong place, and the other reports the wrong index. Both come from the increment and the subtraction having to stay in step across two branches.

I'd rather drop the increment and report `startingColumn` directly for left inserts, the same as the right-insert case already does. Keeping the increment and special-casing column 0 in the report would leave the wrong build position in place. The code between these two points builds the column and repositions cells, and it still needs a look: it may have been written around the incremented value, for example when offsetting the shifted cells. Tests should pin down three things. A left insert at column 3 creates cells at column 3 and reports 3. A left insert at column 0 reports 0. A right insert is unchanged.